The existing test for switching an entry from uppercase to lowercase casing drives the Android extension helpers directly on a bare EditText. It never checks what users actually see when a PelravelEntry's CaseSensitivity changes at runtime through its renderer. I want the test to cover that real path: set up the entry as uppercase, change it to lowercase, then confirm that typed and assigned text are lowercased and that no all-caps filter remains.

Right now the test builds a plain EditText and calls SetInputFilters twice. The first call passes a max length of 10, uppercase and true. The second call passes lowercase and true. The test then checks typed input, checks that set text is lowercased and cut to 10 characters, confirms that a length filter survives, and confirms that InputFilterAllCaps is gone. That only proves the extension method can replace filters. The important scenario is different: a PelravelEntry whose CaseSensitivity property changes after the PelravelEntryRenderer has attached to it. That path probably goes through the renderer's property-changed handling, which the current test never runs.

I'll rebuild the test around the renderer. I create a PelravelEntryRenderer, call SetElement with an entry that starts as Uppercase, and check that typing "AB" then " c" produces "AB C". That baseline shows the uppercase filter really is in effect first. Then I set entry.CaseSensitivity to Lowercase and check three things: typed text comes out lowercased, assigned text like "Hello World" becomes "hello world", and the control's filters no longer include InputFilterAllCaps. The renderer path sets no max length, so the truncation and length-filter checks no longer apply and I drop them. After that, the file no longer uses the System.Linq and Extensions using directives, so I remove them. I'll also rename the test to say "the" uppercase filter, since it now replaces the one the renderer installed.